Several data and configuration helpers fail on ordinary input. Deleting a taken overtime entry removes nothing. A config file that does not exist yet cannot be saved after it is created from the template. A diagnostic switch cannot be added to an empty switches section, and creating a switch that already exists throws instead of taking the new value. A remoting client entry without its own type attribute breaks the client lookup. A channel without machineName cannot be changed. A native DLL in the plugin folder should be passed over. Each of these should work, with tests that keep them working.

The clearest fault is in DeleteOvertime. It runs its DELETE against a table named Overtime, but taken overtime is stored in OvertimesTaken. The call never touches the rows it should remove. I want to extend the existing test for the hours-first InsertTakenOvertime overload rather than write a new one. After the insert it reads the OvertimeID back, calls DeleteOvertime with it, asserts the call returns true, and checks that the OvertimesTaken row count is 0.

In the config editor, fiFileInfo is only set inside the branch that loads an existing app.config. A missing file gets the template instead, fiFileInfo stays null, and save() probably fails when it tries to set the ReadOnly attribute. Creating the FileInfo as soon as the path is known fixes every case at once, and that is simpler than guarding save(). The test opens a new file in the temp folder. It checks that getAppValueByKey returns the default "5", sets the key to "6", and saves. Then it reads the text back and expects key="Neu" value="6", and checks that the file is ReadOnly. It clears the attribute at the end so cleanup still works. getAppValueByKey writes the file straight away when it adds a missing key, so it also has to clear the ReadOnly mark left by an earlier save() before it writes.

createDiagSwitchName finds the parent by selecting an existing switches/add node and inserting after it. In an empty switches element there is no such node, so the first switch fails. Appending to the switches element itself covers both the empty and the filled case. The method also throws when the name already exists. I want a second create call on "TraceExport" to leave "1" as its value, and the test should pin that instead of the old Assert.Throws. The empty section gets its own case: a minimal configuration with a bare switches element, then createDiagSwitchName("TraceMain", "2") and a read-back of "2".

In the client lookup, the loop reads Attributes["type"].Value on every client element. A client with only displayName and url makes that a null dereference. The fix is to skip clients without a type attribute; a client that matches must still carry all three attributes. Adding an "Ohne" client to the shared fixture puts this case in front of every remoting test that uses the fixture, not only one.

For the channel data, I want a file whose channel has ref and port but no machineName. Setting http, 9090 and server must not fail, and a read-back must give http, 9090 and null. The null tells us that the setter leaves the missing machineName out instead of adding it. I still need to check the current setter to see where it breaks on the missing attribute.

The plugin loader test gets one more file in the folder: a Nativ.dll holding plain text. It has the .dll extension but is not an assembly, so loading it probably throws today. I should check what the loader does with a bad image. Then I need to confirm that the assertions already in that test still hold, with only Beispiel.dll counted as a plugin.